When the last row of an export fails while it is being built, the rows already collected in the current batch are never sent, so the tail of the data silently goes missing. The leftover partial batch should still be posted even when the final row fails, and an empty batch should never be posted.

Right now the batch check (`lsPrenos.Count == _param.Davka || i == _data.Rows.Count`) sits at the end of the try block. If building a row throws, the catch logs the error with `ID_StatSkupMustek` and hits `continue`, so the check is skipped for that row. For a middle row this does no harm, because a later row triggers the send. But when the failing row is the last one, no later row exists to trigger it, and whatever is left in `lsPrenos` is dropped. I want the check to run whatever happens to the row, so I am moving it into a finally block. The `continue` in the catch still runs the finally first. That beats copying the send into the catch as well, which would duplicate the whole posting block.

Running the check after a failure raises a new case. If the last row fails and the list is empty, for example just after a full batch was cleared, the old condition would post an empty list, so I am adding `lsPrenos.Count > 0`. The sibling export classes use the same loop pattern and need the same change. A test should make the final row throw and check two things: the earlier partial batch is posted, and an empty list is never posted.